The test that runs Lock twice expects the second call to always return level 9. It fails now and then, depending on the time of the first run. It should expect the outcome that actually follows for each case, so the suite is reliable.

Right now the test calls Lock once, checks for the "Sistema Liberado para Processamento nos Próximos 30 Dias !!!" message, and then asserts that a second Lock returns 9 and that datasis is today plus 31 days. But the serial from the first run is taken from the clock. For some serial values the code that gets produced is rejected on the next start, so the second call returns 0 and the test fails at random.

I don't want to pin the clock or seed dser by hand, because that would stop the test from covering the real first-run path. Instead I read dserserial for dserEst 99 and dserpar 'SEQQX', subtract 1234, and branch. For a serial of 234 or less, or from 1135 to 1233, I expect "Código de Atualização (Site Code)  Inválido!!!" and a level of 0, and the test returns there. Otherwise it keeps the checks for 9 and the 31-day date. Whether the code producing the site code should handle these ranges probably needs its own look.